After the encryption tool runs, the uploaded temporary file has to be deleted whether encryption succeeds or fails. Today that identical cleanup step sits in both branches. The result handling should read as one shared cleanup followed by the success or failure message, and behaviour must not change.

Right now the handler starts the external process `pr`, waits for it to exit and reads its standard output. Then it branches on `pr.ExitCode`. Both branches call `File.Delete(filePath)` and then set `lblInfo.Text`: on success to a link to UdImage.aspx, on failure to a red error message with the exit code and the output. The deletion does not depend on the result, so duplicating it invites drift if someone later edits only one branch. I'll call it once after `ReadToEnd` and before the `if`, and leave each branch to build its message. Wrapping the process work in try/finally would also guarantee deletion if an exception is thrown. But that changes behaviour, and the goal here is only to remove the duplication.

The exit code and the output are already captured when the delete runs, so neither message depends on the file still existing. If `File.Delete` throws, no message is set at all. Today that case would throw just the same, only from inside a branch. A test should cover both a zero and a non-zero exit code and check two things: the temp file is gone, and the label text matches the current format.